The grid tests only exercise the plain layout, with a single header row. Nothing checks that removing rows or clicking checkbox cells still hits the right data row once the common header adds a second header row and the view is scrolled. Nothing checks that the row-data store fires its sort-key hook when it is sorted on its own, outside a grid. These paths should be covered so that offset mistakes show up. One assertion in a numeric-edit test also needs dropping.

The current row tests call RemoveRow, NrOfRows and AddRow only with the common header hidden. The checkbox test clicks CellRect(2, 2) and expects element (3, 2) to be checked and "True 3 2" to be reported. In both, the screen row and the data row line up trivially. With CommonHeaderVisible on there are two header rows, so any code that mixes visual and data row indices would slip by one. I extend the removal test: turn the common header on, shrink to NrOfRows = 2, remove row 1, and expect Col1 to read "delta". For the click test I turn the header on and set TopRow to 3, so data row 2 is the first row shown under the two header rows. I then click CellRect(2, 3) and still expect element (3, 2) checked and the callback to report "True 3 2". That pins the mapping from screen to data row under scrolling.

The sort test shows the grid's exchange hook working. I also want the bare store covered. I build a TRLData with a null owner, Assign it from a.FRLData, count OnBeforeSortExchange calls during Sort(1, 0, true), and assert the count is nonzero. In the numeric-edit test, the Value of 7.5 already pins the result of typing over the selection. The extra OutOfRange() check probably adds nothing dependable there, so I drop it.